The using directives in this controller file are not in the order the rest of the project now follows. The QuanoTec.Generic family sits in the middle of the list. Regroup the imports so the file matches the other controllers. Behaviour and compiled output must stay the same.

Right now the file mixes QuanoTec.Generic, QuanoTec.Generic.ZDbType, QuanoTec.Generic.AttributeX and QuanoTec.Generic.DbX in among the Sys, WebApp, Util and Helpers imports. Sibling controllers are being reshuffled the same way: their Generic imports move to the end, after Services and DataAccess2. I want this file to look the same so the import blocks read consistently and stop producing noisy merges. The set of namespaces stays the same, and only their position changes. C# using order has no effect on name resolution, so this cannot change which types bind. The only things that could break it are a name ambiguity or an alias, and neither is touched here.

I am only moving lines, not removing any that are unused. Trimming is a separate decision that the compiler would need to confirm. I keep these four lines in the same relative order they already have, rather than sorting them. No new test applies. The check is that the project still builds cleanly, with no new ambiguity warnings, and that existing tests still pass.